The certificate selection control has some needless clutter. When it looks up a previously selected certificate, it first copies the serial number, store location and store name into single-use locals. The match is held in a variable with an unclear name, `lsSelectedCertificate`. The display-text helper also builds its string into a temporary just to return it. The code should read directly and behave exactly as it does today.

When a saved certificate is restored, the code returns early if the serial number is empty. It then calls FindCertificate with the serial number, store location and store name. If a match is found, it is assigned to cbCertificates.SelectedItem. If not, the current selection is left unchanged. The three locals only copy properties of selectedCertificate, and "lsSelectedCertificate" says little about what the value is. I'll pass the properties straight to FindCertificate and call the result matchingCertificate, since it is the entry that matches the saved selection. I considered keeping the locals for readability, but the property names already say as much. The null check and the comment about leaving the selection alone stay as they are.

In the text builder, retVal is formatted and immediately returned. I'll return the string.Format result directly. The format string and the ten-character expiry date substring stay the same. This is part of a wider cleanup of redundant locals, so nothing else in this file needs to change. Tests should check that a matching certificate is still selected, that a missing match leaves the selection untouched, and that the displayed text is unchanged.